The pet and bead popup's event delegates no longer match how the popup raises them or what it can supply. Its own code already calls some of these events differently: inventory arrange is raised with no arguments, level-up passes a pet id that is a string, and the heart shortage popup passes a shortage kind plus the calling popup's transform. The popup does not build until the signatures agree. The toast and sound callbacks also have a different shape from the one other controls use. Each pet and bead event should carry just the identifiers the popup knows, so the game UI can forward requests correctly.

Today the `PopupPetControl` delegates describe an older contract. `EquipPetDelegate` takes an int pet id and a background slot number. `LevelUpPetDelegate` takes the pet id together with the exp item id, needed count, remaining count and exp value. `BeadEnchantDelegate` carries success rates and a list of byte arrays. The slot-extend delegates take a price and a count. The popup's partial code does not fit this. It calls `ArrangePetInventoryEvent()` with no arguments. It calls `LevelUpPetEvent(m_selectedEquippedPet.HeroPet.AccountHeroPetId)` with a single string id. It calls `OpenGetWayPopupEvent(ShortageItem.Heart, transform)` and `PetSlotExtendEvent(nSlotId)`. Against the current delegates none of these compile, so the declarations have to follow the calls.

The root cause is that the old signatures ask the popup for data it should not own. The popup knows which slot or pet the player touched. Values such as item counts, exp amounts, success rates and prices are probably worked out by the handler or the server. I could instead keep the wide signatures and make the popup compute all of that. That would copy game rules into UI code and leave two places to keep in agreement. I prefer narrowing each delegate to the identifiers the popup really has. That gives a string `AccountHeroPetId` for equip and level-up, slot ids for unequip, participate and pet-slot extend, and a slot number for bead equip. Bead unequip takes a socket id, socket extend takes a socket id plus a tradition id, and bead enchant takes a string bead id plus a material list. Events that are pure triggers take nothing: unparticipate, arrange, bead make one/dozen and make-step change. Dia disassemble now takes the same `List<int>` of slots as normal disassemble, in place of a dia count.

For the shared callbacks I match the shape `TutorialControl` already declares. `ToastingDelegate` becomes `(string sMsg, int nType, ToastPosition position)` and `PlaySoundDelegate` becomes `(string sSnd)`. That lets the game UI attach the same handler to several controls. `OpenGetWayPopupDelegate` moves from a list of `ItemPanel.ItemData` to a `ShortageItem` plus the calling `Transform`. The get-way popup can then work out the sources by itself and position itself against the popup that opened it.

There are edge cases to mind. `UnParticipatePet` losing its argument assumes only one pet participates at a time, and I should confirm that with whoever handles it. Pet ids moving from int to string means any handler parsing or comparing them as ints has to change. The disassemble lists hold inventory slot numbers. `InsertPetDisassemble` adds `SlotNo` values and caps the list at `k_nDisassemblePageSlotCount`, so handlers must read them as slots, not pet ids. Renaming the parameter to `disassemblePetList` does not change what the list holds.

Every subscriber to these events has to be updated to the new parameter lists. That is probably the game UI that wires this popup, and its handlers still need a look. Any other place that raises these events, in other partial files of `PopupPetControl`, also has to match. A signature mismatch is a compile error, so the build will list them. I also need to check that the handler for the string level-up id and the slot-based equip and unequip calls still send the right server requests.

A test should first confirm the project builds with all raise sites and subscribers in agreement. After that it should check what each event carries. Level-up should send the selected equipped pet's `AccountHeroPetId`. The heart shortage path should send `ShortageItem.Heart` together with the popup's own transform. Slot extend should send the tapped slot id only after the alert is confirmed. Both disassemble events should receive the selected slot list unchanged.